The plan form has a private method named TxgGetData. It sits next to TxtGetData and fills control Tags, but the name reads like a typo and hides that purpose. Other misspelled identifiers in the project need the same cleanup. Rename it to a clear name so readers can tell the two routines apart. Behaviour must not change.

In this plan form, TxtGetData fills the display names from the view. TxgGetData then puts the matching codes into each Tag, and GetPlanData saves those Tags. The name "Txg" looks like a slip for "Txt" and hides that the method deals with Tags, which makes the required call order easy to misread. I'm renaming it to TagGetData and updating both callers, the setup path and the Enter key handler. I'm also fixing the comment that names it. The order stays TxtGetData first, then the Tag method, so behaviour is unchanged. A deeper refactor, such as merging the two methods, would change the ordering contract the comment depends on, so a rename is the right size.

The same misspelled name occurs in weight-side forms, so I'm renaming those copies and their comments together. While doing so, I'm fixing ValiDateCode, ValiDate_PlanCode and SaveVedio along with their call sites. Each method is private or has known callers, so the compiler should catch any reference I miss. I'll still search the project for the old names, including any designer-wired handlers. There's no new logic to test. A successful build plus a quick manual check, choosing a plan and pressing Enter to confirm the Tags still fill, is enough.